This view class in the Schema namespace no longer fits the reworked data-definition contract, so the project probably won't build. It still points its meta properties, field list and view name at old interface members. Its typed field lookup also has no set of named fields to take. The class should satisfy the current interfaces and offer a typed field lookup like the sibling views, so callers can treat every view the same way.

Today GetMetaProperties implements IRepository.GetMetaProperties. ViewFields implements IClsDataDefinition.DBFields, and ViewName implements IClsDataDefinition.ViewName. The sibling views now bind to IClsDataDefinition.GetMetaProperties, DataFields and TableOrViewName. So these bindings probably point at members that no longer exist. The lookup below ViewFields indexes m_DbFields by whichField.ToString, which needs a field enum nested in the class, and this class declares none.

I could add separate wrapper members for the new interface names. I'd rather have the existing ViewFields and ViewName properties implement both interfaces at once, with a comma-separated Implements clause. That is what the sibling DirectoryNumberAppearances view does. It keeps one cached m_DbFields and one ViewNameShared source behind both contracts, with no duplicate code. I'll also rebind GetMetaProperties to IClsDataDefinition.

The enum gets SwitchGUID, SetMainGUID, Port_Group_Name, Port_Name and Primary_Number. The lookup is by enum name, so each member has to match exactly the name GetFields registers that field under. I need to check that list; a mismatch would only show up when the lookup runs. A test should resolve every enum member through the lookup and get a field back. It should also check that DataFields and ViewFields return the same cached collection, and that TableOrViewName equals ViewNameShared.